In the drag calibrator's per-point check, the GPS speed local is named `vMs`, which reads as metres per second. It actually holds km/h, because it is `SpeedMs * 3.6`, and it is compared against km/h thresholds, divided by the wheel's km/h, and stored in each pair. A second local, `near2`, has an unclear numeric suffix. Anyone changing this code could misjudge the units and introduce a real bug. I want the names in this routine to say what the values mean, with the calibration behaving exactly as it does today.

`Judge(i)` takes the GPS sample at index `i` and converts its speed with `g.SpeedMs * 3.6` into a local called `vMs`. Every later use treats that local as km/h. The slow cutoff compares it with 8, matching the "медленнее 8 км/ч" message. It seeds the min/max steadiness range over neighbouring GPS points. It is passed to `DragCalibRules.TrendLimitKmh` and `NoiseLimitKmh`, whose names expect km/h. It is divided by the averaged wheel km/h to get `kRaw`. It is stored in `Pair` next to the wheel km/h. It also goes into `CollectLag`. The value is correct everywhere, but the name says the opposite of what it holds.

The danger is for the next person to edit this. Someone who trusts the name might multiply by 3.6 again, or compare it with a threshold they think is in m/s. The 0.7…1.3 window on `kRaw` only makes sense because both sides are in km/h. A second conversion would push every ratio out of range, and every point would be rejected as "k_far". Nothing is broken now, but the code is set up for that mistake. `near2` is smaller: it suggests a first `near` that does not exist, and the suffix carries no meaning.

The other obvious fix would be to keep the value in m/s so that the name becomes true. That would mean converting at the 8 km/h check, before each `DragCalibRules` call, before the `kRaw` division and before building `Pair`. It would touch the meaning of stored data and of the `CollectLag` argument. That is a behavioural change disguised as a tidy-up, and it adds several places to get the units wrong. Renaming the local to `gpsKmh` leaves every expression and number as it is and only fixes what the reader is told. I rename `near2` to `near` for the same reason: it is the set of wheel readings within 0.5 s of the GPS time, and the plain name says that.

There are no edge cases in behaviour, because nothing is computed differently. The real risk is a partial rename, so I have to catch every use. That includes the two seeds of `mn`/`mx`, both rule-limit calls, the `CollectLag` call, `kRaw` and the `Pair` constructor. A missed one would fail to compile rather than misbehave silently. I leave the rejection texts and codes ("slow", "gps_acc", "wheel_silent", "wheel_speed", "wheel_jitter", "wheel_still", "k_far") untouched, since callers and statistics may key on them. The `LastReject`/`Rejected` split for slow points also stays. Whether `CollectLag`'s own parameter name claims m/s still needs a look. If it does, it should be renamed to match so the same confusion does not reappear one call deeper.

The same kind of misleading or meaningless local names exist in other parts of the project, such as numbered temporaries and names that do not describe their value. They are worth clearing in the same pass with the same rule: rename only, no change to logic, keys or output. Public member and record field names are a separate question because callers depend on them. I keep this routine's change to locals.

Since behaviour must be identical, the existing calibrator tests should pass unchanged, and that is the main check. If no test yet covers the ratio's units, one is worth adding. It would feed a steady GPS speed in m/s with a wheel stream reporting the equivalent km/h, and assert that the pair is accepted with a ratio near 1, not rejected as "k_far". It should also assert that a GPS speed just under 8 km/h sets `LastRejectCode` to "slow" without counting toward `Rejected`. Those two checks fix the unit convention the new name describes.